In this activity, the local button variables are named btnshow and btnscan. The names say nothing about which layout controls they hold, so anyone reading the click handlers has to check the FindViewById calls to know which button does what. The names should match the controls they refer to, so the code is easier to follow and safer to change.

Right now the activity looks up Resource.Id.btnReadBarcode into a variable called btnshow and Resource.Id.btnRead into btnscan. It then hooks async click delegates onto both, and each delegate begins with an isOnline check. Neither name matches its control: "show" sounds like display, and "scan" could easily be taken for the barcode button. That is the source of the confusion. I could add comments, but renaming the locals after their resource IDs fixes it where it happens and follows the pattern btnbuy and btnbuyfromcredit already use. The same kind of rename is being done elsewhere, for example txtMerchantNameac becoming txtFarsiDateEnteredac.

These are method locals, so the rename only touches the two declarations and the two Click += hookups. I should check that nothing later in the method still uses btnshow or btnscan. Behaviour stays exactly the same, so no new test is needed beyond confirming the project builds and that both buttons still fire their handlers.